In the side-by-side diff window, the shared horizontal scroll bar only has its range refreshed when either pane's extent or viewport changes. Its position and visibility can go stale. It should fully reflect both panes whenever their content or size changes.

Right now, after the early-return guard, the setup calls UpdateScrollBarRange once. It calls it again from the PropertyChanged handlers on _leftScrollViewer and _rightScrollViewer when the property name is "Extent" or "Viewport". That only refreshes the range. When a pane's content shrinks or the window widens, the bar's value can sit past the new maximum, and the bar stays in a state that no longer matches either pane. I want one routine that refreshes the whole shared bar: range, clamped value, and probably visibility. The initial call and both handlers should use it. I'm not adding extra calls next to each existing one, because that would spread the same logic over three sites.

The new routine has to be defined in place of the old range-only one, and any other callers elsewhere need a check. Setting the bar's value from inside this routine will probably fire _sharedHorizontalScrollBar.PropertyChanged, which pushes offsets back to the panes. I need to make sure that does not loop or jump the panes. I also have to handle an extent smaller than the viewport, where the maximum should be zero. A test should shrink one pane's content after scrolling right and confirm the bar's value is clamped. It should also confirm the bar's state matches when nothing is scrollable.